The PE import-reading code has a helper whose name says it returns the import directory's offset, but in practice it is a general converter from an RVA to a file offset. It is called with the import directory RVA and also with each descriptor's Name RVA. The misleading name makes the DLL-name lookup read like a bug. It should be named after what it actually does, with behaviour unchanged.

Today getImportDirectoryOffset takes an RVA. It reads the DOS header again and then, probably, walks the section headers to map that RVA to a raw file offset. Zero means no section holds it. The code that fills Imports calls it twice, for two different things. First it passes the import directory's VirtualAddress from the optional header's data directory. Then, inside the descriptor loop, it passes importDescriptor.Name before copyToString reads the null-terminated ANSI string. The second call is correct, but a reader sees "get import directory offset" applied to a DLL name and suspects a mistake. The name reflects only the first use.

I am renaming the method to rvaToFileOffset and updating both call sites. I am not adding a second wrapper, because that would keep two names for one mapping. Nothing else inside the method changes. It stays private, so no outside callers should break, though a quick search of the project is worth doing. The existing comments about zero meaning "no section" and about Name being an RVA still hold as written. This is a pure rename, so the tests don't change: they should still show that a known DLL's Imports list comes out the same, and that an image with no import section leaves it empty.